In the accounting export, a payment dated on the month-end close day but timed after midnight gets flagged as a deposit. The filter that chooses the line compares dates only and does not treat it as one. The same transaction is classified two ways, and the Bank GL 8400 totals come out wrong. The deposit flag should agree with that filter.

When the payment tag is built, lTag.IsDeposit is set from Balances.CloseDate < Transactions[t].EffectiveDate, using the full date and time. The filter earlier in the loop decides which lines to take from the date part only. A transaction on the close day with a time part (for example after the close) passes that filter as a payment received. Its tag then says deposit, because CloseDate, probably midnight, is earlier than the timestamp. The existing comment even admits the two can disagree.

The fix is to compare against EffectiveDate.Date, the same basis the filter uses. Stripping the time from the close date instead would be less clear about which side carries the time part. The expected export test needs a close-day, after-close payment (6009) that now lands with the other payments on GL 8400. The 8400 payments total becomes -425.00, with separate -345.00 and -80.00 lines. A zeroed duplicate cancel must stay unlisted.